A method call in the source model records the method it calls only as a name string, and that name is persisted with the call. The model does not actually hold the declaration the call targets. Because the call's kind already determines its method, writing a name to the file duplicates information. The call should hold the declaration object itself, or nothing, and a kind of call that declares its own method should be able to supply it. The declaration should also no longer be written out when the call is saved.

Today MethodCall keeps a private string, `_methodDeclaration`, that defaults to the empty string. Its setter turns null into the empty string, compares the old and new values with `!=`, and then records the change. The static `MethodDeclarationProperty` exposes that string with `StringSerializer` and an empty default, so the name ends up in the saved file. This is the root problem: the name is only a label rather than the declaration, and storing it is redundant when the call's kind already implies which method is meant.

I'll change the field and the property to `IMethodDeclaration`. Null becomes the meaning of "none", so the null-to-empty coercion goes away. Since the value is now an object, the change check becomes `!Equals(_methodDeclaration, value)`. I'm making the property virtual so that a call kind that declares its method can override it, instead of requiring each instance to be assigned. The property symbol keeps its getter and setter but casts to `IMethodDeclaration`. It gets no serializer, a null default, and `PropertySymbolAttributes.DoNotPersist`, which matches how `SignatureProperty` is already exposed next to it. I'm not adding a serializer for the interface because the declaration is derived and should not be written.

There are several follow-ups. Any callers that set or read this property as a string will stop compiling and need to be checked. Existing files that contain a persisted MethodDeclaration attribute probably need to be tolerated or ignored on load, and I still need to confirm how the parser handles an unknown attribute. Tests should cover three things: setting the same declaration twice records no change, setting null works, and a saved call no longer writes the property.